In the boss-fight branches of AdditionalEffect_LegendarySkill2 and PassiveSkill_RareSkill8, the pattern variable for the fight is named `boss`. That reads as if it were the boss entity, yet the code also reaches `boss.Boss`. Renaming it makes these boss-fight checks easier to read and less error-prone.

Both skills pattern-match `Fight_system` against `BossFight_system` and bind the result to a local called `boss`. The code then uses `boss.EnemySelected[0] is Boss`, `boss.Boss.EnemyIsSelected`, `boss.BossTakeDamage` and `entity.Add(boss.Boss)`. So one identifier stands for the fight system and `boss.Boss` is the actual boss, which is confusing. I'm renaming the binding to `bossFight` so that `bossFight.Boss` plainly means the boss inside the fight.

This is a pure rename of a local pattern variable. Behaviour doesn't change: the combined `&&`/`||` condition, the damage formula and the `BossTakeDamage(skillDamage, false, 0, 0)` call stay as they are. I also considered renaming the `Boss` property instead, but that would ripple through other callers. Other skills probably use the same `is BossFight_system boss` idiom, and those are worth a look for consistency. No new test is needed beyond confirming that existing boss-fight damage and target-selection behaviour still compiles and passes.